On the elevation pages (DEM and DEM10), pressing the area update button with no prefecture selected fails. The trailing-comma trim runs on an empty string. The press should instead clear the file list and show no error dialog, so an empty selection is a harmless no-op.

Both elevation user controls build a comma-joined list of the selected prefecture names by appending each name plus a comma. They then call Substring(0, prefs.Length - 1) to drop the last comma. When nothing is selected, prefs stays empty, the length passed is -1, and Substring throws. That probably surfaces to the user as an error dialog. The fix I prefer is the smallest one: guard the trim so it only runs when prefs has content and leaves an empty string as it is. I could return early when nothing is selected, but that would leave the old file list on screen, and what is wanted is an empty list. The DEM10 handler also passes PrefSelectedItems to CreateListFileByPref10. I still need to check that it copes with an empty selection and returns an empty list.

The existing test loops over pageDem and pageDem10 and checks that the file list is replaced by the next request. I'll extend it inside the same loop. After the second request, clear the prefecture selection, press buttonAreaUpdate, and assert that the file list is empty. I'll wrap the form in a Dialogs watcher and assert after the loop that it saw no dialogs, so any exception reported to the user fails the test.